Signature verification and part hashing in this verifier disagree in small ways with the sibling verifier and with the signing session. Every place that hashes a package part or a signature part reads it with its own hand-written loop. Those loops trust the stream's reported length and quietly leave zero bytes in the buffer if the stream ends early. This verifier also keeps a private copy of the XML signature-value check. I want one shared way to read a whole part and one shared signature-value check, so both verifiers and signing always compute hashes from the same bytes and reject invalid signatures the same way.

Today this class hashes bytes in three places. Two are signature parts, one for counter-signatures and one when there are none. The third is each referenced package part. Each place sizes a byte array from the stream's `Length`, then loops on `Read` until the array is full or `Read` returns zero. The loop handles short reads, but it relies on `Length`. If the stream yields fewer bytes than it reports, the rest of the array stays zero and the hash is computed over padding with no error. The sibling verifier has the same three copies of this loop. The signing session already reads parts a different way, with `CopyTo` into a `MemoryStream`. So signing and verification do not read bytes identically.

My plan is to pull the signing session's `CopyTo` approach into an internal static helper, `OfficeSigningSession.ReadStream`. Its existing part-reading method will call it, and so will every hashing site in both verifiers. I am not hoisting the read loop into a shared helper. `CopyTo` reads until the stream actually ends, so it never depends on `Length`, and it already handles the short reads that deflated package parts produce. It also reads from the current position. The two signature-part sites already set `partStream.Position = 0` right before reading, and I will keep that. The package-part site reads a stream fresh from `GetStream()`, which should start at zero.

The second duplication is `CheckSignatureValue`. This class builds an `XmlDocument` with `XmlResolver = null` and `PreserveWhitespace = true`, loads a `SignedXml`, and returns `CheckSignature()`. It logs and returns false on any exception. `OfficeSigningWORDVerification` has its own `CheckXmlSignature`, which it uses for counter-signatures. I will delete the private copy here and call `OfficeSigningWORDVerification.CheckXmlSignature(signatureObj.SignatureXml, _logger)`. That method then has to accept a logger, because it is being called from another class with a different logger instance. Its existing call in the sibling verifier will pass `_logger` too.

Before I rely on `CheckXmlSignature`, I still need to confirm a few things. It must be static and reachable from here. It must load with the same resolver and whitespace settings. It must return false, not throw, on malformed XML. Without that, `PreserveWhitespace` differences alone could flip results for documents that verify today. I also want to confirm that `ReadStream` sits on the same class in both call sites, so nothing keeps a private variant.

Tests should pin down a few cases. For a package with deflated parts, each `PartHash` and `SignaturePartHash` must equal the hash of the part's full decompressed content, in both verifiers and in signing. A tampered `SignatureValue` must still land in the invalid-signature path and set `HashMismatchPart` to the signature URI. A valid signature must still pass. Malformed signature XML must be logged and treated as invalid rather than throwing.